The native-loader code, along with the interop declarations next to it, has names and expressions that mislead readers. A local holding a folder name is called a path, and a bool is computed through a redundant ternary. Elsewhere, parameter names don't match what they carry, and result checks compare against a bare zero. The wanted outcome is clearer, self-describing code with unchanged behaviour.

In the loader, `IsX64` is set with `((IntPtr.Size == 8) ? true : false)`, which is just the comparison wrapped in a ternary. `tempPath` holds only a folder name built from "ePassApi3.", the platform and the assembly version. The actual path is `storageFolder`, from `Path.Combine(Path.GetTempPath(), ...)`. I'll reduce the bool to `IntPtr.Size == 8` and rename the local to `folderName`. The folder layout stays the same, so x86/x64 and version separation is unaffected, and the existence check and `CreateDirectory` stay as they are.

The interop file gets the same treatment. `str` becomes `data` in the BLOB callback, `description` becomes `response` for `EPassSendAPDU`'s out pointer, and `handle` becomes `func` for the delegate. `AssertApi3` and the returncheck helper compare against `ePass.Result.Succeeded` instead of 0. That is equivalent only if `Succeeded` is zero, which I still need to confirm. Nothing else should need editing, since parameter names don't affect P/Invoke marshalling. A quick test that the loader still extracts into the same versioned temp folder is enough.